Sessions can exist without a browser, and today the security center's load and save state handlers crash on them because they read the browser type unconditionally. A browserless session should be able to load and save state without failing. There are no browser events to handle for it.

Right now the load state handler calls state.Browser.GetBrowserType() straight after logging. The save state handler does the same through a local browser variable. Both assume every session has a browser. The session manager is also being changed so that it only hooks and unhooks the toolbar, catastrophic UI and theater mode events when state.Browser is not null. That means a browserless session is a case we intend to support, and the security center handlers have to tolerate it as well.

For a browserless session there is no edition type and nothing to subscribe to. Returning early after the trace log is the simplest correct behaviour. It also avoids guessing a default WebBrowserType. An early return in load means the initialized flag is not set on that path. Other load-state handlers probably need a look for the same assumption. A test should run load and then save on a session with a null Browser and assert that neither throws.